Signing in breaks in two ways. An account id containing characters such as &, #, + or a space is sent to the server garbled, so the login fails or the wrong id is used. A login reply that is empty or cut short throws a null error instead of being handled as a failed login. After the "server access failed" message, the login window is probably left waiting with no way to try again. The client should send any id exactly as typed, treat a blank reply as "not OK", and always end a failed attempt in the not-authenticated state.

Every request to the proxy API builds its URL by pasting config.web_id straight after "id=". If the id contains &, # or +, or a space or non-ASCII character, the query string changes meaning, and the server sees a different id or extra parameters. The fix is to pass the id through Uri.EscapeDataString at each place the URL is built. In this file that means both the normal login and foreLogin. Notice, logout, IP list, contract-date and login-check build the same kind of URL and need the same change, or they would ask about an id the server doesn't know. The password is already an MD5 hex string, so it needs no escaping. I leave PC_name and the other parameters as they are for now.

The reply is read with reader.ReadLine(), which returns null on an empty body, and then mgs.Equals("TRUE") throws on that null. Flipping the comparison to "TRUE".Equals(mgs) and "DuplicateAccess".Equals(mgs) makes a null reply fall through to the failure branch with no exception. I prefer that to wrapping each reader in a new null check, because it keeps the branches as they are. Other readers use the same pattern and get the same treatment. The IP list also parses a "length" line with Convert.ToInt32 on subRecord[1] and then reads that many rows without checking for the end of the stream. That one needs a tolerant parse that gives zero rows when the length can't be read, and a loop that stops when the body runs out.

In the branch that shows "서버접근 실패... 인터넷이 되는지 확인바랍니다.(로그인)", the code shows the message and does nothing more. That probably leaves the form expecting a result that never comes. I call AuthNO("auth not ok!!!") after the if/else there, so the failure takes the same path as a rejected login. I still need to check whether an earlier branch in that block already calls AuthNO, which would now make it run twice.

Tests need a server that can give fixed answers. A loopback listener that answers every request with a given body, set as WebRequest.DefaultWebProxy for the length of one action, lets me feed an empty or truncated reply. SignIn should also accept an id and password, so a test can sign in with an id containing & or + and check that it arrives intact. A test should also check that an empty login reply leaves the login form usable, not crashed.